Across the game engines and screens, cloned prefabs and components are still cast after every Instantiate call, and a few other casts are redundant too. This adds noise and compiler/IDE warnings. The cloning code should read cleanly with the generic return types and behave exactly as before.

In CompleteSentenceEngine, each word in wordsArray is cloned from dragData.TextMesh with an explicit (TextMesh) cast. Each target slot is cloned from dragData.BgTarget with a (GameObject) cast. Unity's generic Instantiate already returns the argument's type, so the casts are redundant. The same pattern shows up across the project in both cast styles, (T) and "as T". That includes EngineCommon's question text, its sound and close buttons, and its InstantiateGameObject and MakeTextMesh helpers, plus the other engines, the timer and PlayScreen. I drop the casts rather than just suppressing warnings, because the plain calls carry the same type information. That only holds if dragData.TextMesh and dragData.BgTarget are declared as TextMesh and GameObject, which the compiler will confirm. Since this also applies to the "as" forms, a wrong type would now be a compile error rather than a silent null.

PlayScreen also has a redundant GUITexture cast on btBack. It also has an UnityEngine.Object cast in a null check, which already resolves to Unity's overloaded equality for a GameObject. The remaining files need the same sweep. There is no runtime change to test beyond a clean build and a quick play-through where each engine builds its items.